When several dimmer channels change in quick succession, or a channel changes again while a previous send is still pending, not every change reaches the bus with its final level. Every changed channel should be sent with the last level set for it, so no update is lost.

The dimmer probably tracks only one pending change, or drops an update that arrives while its send timer is running. So a second channel set right after the first, or a new level for the same channel mid-wait, never produces a frame. I want the pending state kept per channel, holding the most recent level. When the clock fires, each changed channel's level frame goes out, followed by the channels' request frames. A change that arrives while the clock runs should be noted and sent on the next pass, not discarded. I prefer this to resetting or restarting the timer on each change, because that could starve updates under steady input.

The test sets channels 5 and 6 back to back. It expects both level frames ("80 00" and "40 00" in the last bytes), then Request5, then the channel-6 request, in that order. It then sets channel 5 to 256 and expects "01 00". Finally it sets 512 while the clock runs and expects "02 00", which pins down that the latest value is not lost.